Across the API data objects and a few platform helpers, many async methods await a call into a local variable and then immediately return that variable. This adds noise and trips the style analyzer's "inline temporary variable" suggestion. I'd like these returns simplified to return the awaited value directly, without any change in behavior, so the code reads cleaner and the warnings go away.

In the program data object, the cached getter stores the result of api.Cache.GetOrFetchObject<Program> in a local named program and then returns it. The retry lambdas inside FetchProgram and FetchPrograms do the same with a local named result around api.Service.GetProgram and GetPrograms. The TaskCompletionSource path also awaits tcs.Task into program before returning it. None of these locals is used for anything else, so each one can become a direct return of the awaited expression.

I keep the await in every case and do not return the bare task. Keeping it means exceptions and retries under DefaultPolicy still surface inside the same async frame, and ConfigureAwait usages elsewhere keep their meaning. The 30-day cache expiry and the force invalidation stay as they are. The outer locals that still get post-processed after ExecuteAsync are left alone. The same mechanical edit applies to the recipe, event, favorite, audio clip, auth and Android utility files, and it needs care where an inner lambda local shadows an outer one, as with ret in the daily goals and featured content files. No new tests are needed. The existing fetch and cache tests should keep passing unchanged, which confirms the return values are the same.